The tests need a simple way to set up rows in the web service's SQLite database file before a site job runs. Today one test opens its own connection inline, and the new site tests need many inserts, selects and updates, which would mean copying that block each time.

Right now the plan-task test opens a SqliteConnection on run/VM.WebService/dbfile/VirtualMeachine.mdb itself, builds a command, adds one positional parameter and calls ExecuteNonQuery. The coming site tests need the same access over and over. They look up an app pool id, insert a pool when it is missing, bump PCount, and insert an IISSiteTable row. Several of these need a value back, such as last_insert_rowid(). So I want one static helper on ServiceTests, next to Run and HasRow. It takes SQL and positional values, binds each value as an unnamed SqliteParameter, and returns ExecuteScalar. ExecuteScalar also works for plain inserts and updates, since the caller just ignores the null result.

I keep the Mono.Data.Sqlite names fully qualified, so ServiceTests needs no new using. The plan-task test then calls the helper instead of its inline block and drops its Mono.Data.Sqlite using. Edge case: a select that finds no row returns null, and callers must check for it, as the pool lookup does. The existing old-log-kept assertion should still pass through the helper.